In the USB wrapper class, several small methods use temporaries that serve no purpose. A string is built and then stored in a local only to be returned. A byte buffer is set to null and then assigned on the next line. A device-name copy exists only to be returned. The string-descriptor list has the vague name "h". The aim is to tidy these methods with no change in behaviour, so they read more easily.

Right now the concatenation helper puts obuf.ToString() into outBuffer and then returns it. UnmanagedToManagedByte sets buf to null and only afterwards gives it a new Byte[len]. GetDeviceName copies devName into retVal before returning it. GetStringDescriptors declares an ArrayList h as null, assigns it later, and at the end copies h.ToArray() into an Object[] before returning it. None of these steps affects the result. They only make the reader keep extra names in mind. I intend to return the expressions directly, to declare and initialise buf in one statement, and to name the list descriptors at the point where it is created. I am leaving the loop index i and the str variable alone, because they are still used.

Behaviour has to stay exactly as it is. The ArrayList capacity hint noDesc stays. The loop still stops at the first null descriptor. A noDesc of 0 still returns an empty array. ToArray still returns an object array typed as Array. Because every caller sees the same return values, nothing else has to change. A test should check that GetStringDescriptors returns the strings up to the first null in order, and returns an empty array for 0. It should also check that UnmanagedToManagedByte copies len bytes unchanged.